The Twig player class uses throwaway one- and two-letter local names in its combat code: `p` for the thrown bomb, `b` for both the fired bullet and an aimable's angle, `a2` for the grab aim angle, and a `jH` copy of `jumpHeight` in the dodge arc. Anyone reading the shooting, dodge and grab logic has to trace each name back to see what it holds, and `b` means two different things in the same file. The goal is to make these locals say what they hold while leaving gameplay exactly as it is. This is part of a wider readability cleanup across the game scripts.

In the fire handling of Twig, pressing shoot or special instantiates `PreBomb` into a local `p`, calls `Init(manager,0.65f)` and then throws it toward the mouse's world position. The normal shot instantiates `PreBullet` into `b`, calls `Init(manager)`, and launches it along the arm angle plus 90. In the dodge arc, `jumpHeight` is copied into `jH` only so it can be used once when lifting `newPos.y` by `EaseOut(dodgeFactor*2)`. In the grab code, `a2` holds the angle from the offset point `npos` to the aim target, and inside the loop `b` holds the angle from `npos` to each aimable. Any aimable whose `DeltaAngle` from the aim is under 25 degrees becomes a candidate. None of these values is wrong. The names just hide what each one holds, and the two unrelated meanings of `b` make the code harder to follow.

My plan is to rename the locals in place: `bomb`, `bullet`, `grabAimAngle` and `aimableAngle`. I will also drop `jH` and use `jumpHeight` directly, since the copy adds nothing. I prefer plain renames to pulling these blocks out into helper methods. Helpers would change the shape of the methods and make review harder, and what the code needs is clearer names, not restructuring. The comments already explain the intent, such as the +90 arm offset, the shootDelay behaviour and the 25-degree grab cone, so I will leave them as they are.

There are a few edge cases to check. Each new name must not collide with an existing field or another local in the same scope. `bullet` and `bomb` sit in separate branches, and `aimableAngle` is scoped to the loop. Inlining `jumpHeight` is only equivalent if nothing writes to `jumpHeight` between the copy and its use. The copy and its use sit on adjacent lines, so that holds. The same kind of cleanup is happening in the level manager and Bolt scripts, but this class needs nothing from them.

Behaviour should not change at all, so the test is a regression check. The bomb should spawn 0.95 above the player and head toward the cursor. The bullet should launch at speed 0.65 along the arm direction. The dodge arc should keep the same height. Grabbing should still take every aimable within the 25-degree cone. Compiling cleanly plus a short play session covering throw, shoot, dodge and grab should be enough to confirm this.